The part of the graphics class that draws dimensions, grout and size labels and element indexes no longer builds. The drawing helpers it calls, the geometry library calls it relies on and the group-lookup routine have all been renamed or moved elsewhere in the project, while this file still uses the old names. I want this file to build against the current helpers with no visible change: the same pens, brushes, fonts, leader lines, arrow triangles, chain labels and selection circles as before. Drawings and printouts must look exactly as they do today.

This file is one piece of a partial graphics class. It renders the draft annotations: element output indexes, grout and size dimensions with their leader segments, linear and chain dimensions, and radial dimensions with a triangular arrow. It does not build any more. It calls GetTopElement, LabelFont, GetDimensionPen, GetExtensionLinePen, GetPrimaryDimensionPen, GetDimensionTextBrush, GetDimensionFontSize, GetMeasure, DrawLineBetween, DrawRotatedLabel, DrawChainDimensionLines, DrawDimensionLines, GetChainElementText and ArrowSize. It also uses the geometry API in its older form: Ellipse2D.GetBounds2D, and CrossedWith taking its cross point by ref. The sibling files of this class are being moved to their current names in the same sweep, for example the measurement system now under Priteza.Framework.Unit and the pen lookup that takes the mural. This file has to follow them.

My plan is to switch each call to its current counterpart and keep the arguments the same. The pens become CreateDimensionPen for the dimension line, GetPen for the extension lines and GetMainPen for the primary line. Text brushes become GetBrush, font conversion becomes ConvertFontSizeToMm, value formatting becomes Convert, rotated text becomes DrawDimensionTextInternal, and the line helpers become DrawChain, DrawDimension and GetChainText. The output index font takes its style from DefaultLabelFont. I am not adding local wrappers that keep the old names alive. That would leave two vocabularies in the same partial class, and the point of the sweep is to have only one.

A few replacements need more than a rename. For the root group I call GroupObject.GetRootGroup with its full namespace, Priteza.Datamodel.Architect.GroupObjects. Spelling out the namespace probably avoids an ambiguity with another GroupObject type or a missing using directive. I still need to confirm that it returns the same top-most group that GetTopElement returned. DrawLineBetween took four doubles, so the size dimension's middle separator line becomes a DrawLine call with two Point2D values built from the same coordinates. CrossedWith now uses an out parameter. That is fine in GetLeaderSegment, because crossPoint is read only after a true result, but I need to check that the local is still declared in a form that works with out. GetBounds has to return the rectangle type that DrawEllipse accepts, just as GetBounds2D did.

The risky line is the radial dimension's triangle, whose triangleSize now reads DimensionOffset instead of ArrowSize. The size of the arrow head and its normal offset are derived from this value. The file gives me nothing to prove that the two names hold the same number. Before I trust this mapping I have to look at where DimensionOffset is defined. If it is really the offset between a dimension line and its object, the arrows would change size without any error.

For edge cases I care about the paths that the renames touch only on some branches. One is the grout label text when GroutProduct is null, where only the order number is shown. Another is a highlighted size dimension, which draws only its box and leader. Chain labels must still mark the selected element index. The endpoint circles must still appear only in output mode when the dimension is current and not in print preview. Renamed brushes and pens still have to honour the current, selected and highlight flags that are passed into them.

A test should render a fixed set of dimensions: simple, chain, grout, size and radial, each in normal, selected and highlighted states. It should compare the output with images taken before the change, pixel for pixel or within a tight tolerance. The checks that matter most are the radial arrow size, the leader intersection with the text box, and index placement for grouped elements, where the root-group lookup matters.